Opening tables from the Open dialog goes wrong when a table that is already open stays selected: it gets opened a second time. Closing all tables also misbehaves under Mono while an item of the last closed table is still selected in the tree. Reopening an already open table should be a no-op, and close-all should leave a clean state.

When frmOpen returns, AddTab runs for every selected table. It builds a fresh ChildPage, a tree node and its items without checking whether the table is already open. The current JobTests work around this by deselecting Snippets in the dialog before choosing Algorithms. The cleaner fix is an early exit in AddTab when collTabPages already contains the table name, so the open table is left untouched. I'd rather guard AddTab than filter in the dialog, because every caller goes through AddTab. The test should then leave Snippets selected and still expect only one Snippets page.

Close-all has its own problem under Mono. After a table's node is removed, its child node can stay as the tree's selected node. The selection handler sees a non-null Tag and tries to show that node's page. Treating a node with no TreeView as no selection sends the handler to ShowTabCollection("tbRoot"). In the test I'll select "Trim both ends" before miCloseAll, then check that Tables() is empty and that no CodeTable row has bCheck set.